The settings code that collects which measures a page needs does not build: it compares filter conditions and sort orders against enum members that the framework's FilterConditionType and SortOrderType probably no longer define. It needs to build again, and it must still register the measures that measure-value filter conditions and measure-based sorts refer to.

Two checks in this settings code decide whether a node registers a measure through aCubeStructure.MeasureAdd. The filter branch reads ConditionType with FilterConditionType.Condition as the default and compares it to that same value. The sort branch reads Type with SortOrderType.Nothing as the default and compares it to MeasureDesc. These names probably do not match the framework's enums any more. The other edits in this set point the same way: they switch to prefixed names such as mvtUnknown and mfUnknown. So I will use fctMeasureValue for conditions, and sotMeasure with sotProperty as the default for sorts.

The main thing to keep is how a missing attribute behaves. A condition with no ConditionType must still count as a measure condition, so the default stays equal to the value it is compared with. A sort with no Type must still register no measure, so its default must differ from sotMeasure. The comments above these checks still use the old wording, and I should probably update them. Tests should cover a condition with no attribute registering its measure, an explicit sotMeasure sort registering its measure, and a sort with no Type registering only the owner's hierarchy.